Pushing GE_LOAD_SCENE with a scene id does nothing today: nothing listens for it, so picking a level never actually starts play. Starting a level should show the loading screen and look up the level's config by id. It should open the scene that config names, put the current hero at the start point, announce that the game has started and send in the first wave. An unknown id should be reported rather than half-loading. Without this, no level can be played from the menus.

The LoadScene singleton only offers LoadSceneByName. Its constructor registers no handlers, so a GE_LOAD_SCENE event falls on the floor. Meanwhile LevelManager is gaining LoadLevelCfg, a working ClearLevelCfg and a working FlashNextWave that pushes GE_NEW_MONSTER per row. PlayerManager has clear and spawn calls I can use. Something has to tie these together in order, and LoadScene already owns levelIndex, which BonusSystem.GenDropList reads for drops. That makes it the natural place. I'll register GE_LOAD_SCENE in the private constructor, parse vParam[0] as an int, and route it to a level-loading method.

That method looks the id up in the DB_SCENE_CONFIG table. If there's no row, it logs an error and returns before touching any state. Otherwise it records levelIndex and the config and shows the loading screen. It clears the previous level's waves and monsters and the current player. It also stops bullet time and resets its energy, so nothing carries over from the last level. Only then does it load the scene named by cfg.name. The rest must wait for the scene to exist, so I pass a completion callback to LoadSceneByName instead of doing it inline. That callback loads the level's wave config, spawns the hero at Vector3.zero, pushes GE_START_GAME and flashes the first wave. Clearing before the load rather than in the callback keeps stale monsters from lingering into the new scene.

A malformed vParam[0] would throw in Convert.ToInt32; callers should pass a numeric id. I still need to check that the callback overload of LoadSceneByName fires once the scene is active. For testing: an unknown id leaves levelIndex unchanged and loads nothing, and a valid id ends with LevelMonsterNum set for that level and exactly one wave flashed.